In the imaging results menu, logo and attachment links for images coming from PDC are built against the wrong server, so they do not resolve. They should use the PDC address, while other sources keep the default base URL. Separately, a record with an empty logo or attachment path currently crashes the formatting instead of just showing nothing. Empty paths should behave like missing ones, with no link and no crash.

Right now FormatLink takes one path. It turns backslashes into slashes, drops the first character with Remove(0, 1) and prepends baseUrl. The loop over welrenexImages tags each item as provider "PDC", yet it still formats ImagingOrder.Logo and AttachmentLink through FormatLink, so those links end up under baseUrl instead of pdcUrl. The guard is only link != null. That means an empty Logo goes into Remove, which throws on an empty string. The AttachmentLink call is already guarded by IsNullOrEmpty, but the Logo call is not.

My plan is to give FormatLink an optional address parameter that falls back to baseUrl when it is null. The PDC loop then passes pdcUrl, and existing one-argument callers keep their behaviour. I prefer this to a second near-duplicate PDC formatter. Another menu file already has its own FormatLink built on pdcUrl, and a third copy is not wanted. I will also change the guard to string.IsNullOrEmpty so that empty input returns null, just as null does, and update the summary to match. The other FormatLink gets the same guard fix.

Tests should cover four things. A backslash path formats against baseUrl when no address is given, and against the passed address when one is given. Null and empty input both return null without throwing. I still need to check that pdcUrl is in scope and set at that point in the loop.